When bank B is selected in the MVC form, clicking a cylinder fills the correction boxes with the wrong cylinder's values, because the cylinder is looked up as if it were numbered across both banks. The boxes should show the chosen cylinder's own bank B corrections.

Today SetCorrection takes wCyl as an index across both banks. If wCyl is below wCylinderBankA it reads sCylParamsBankA(wCyl). Otherwise it reads sCylParamsBankB(wCyl - wCylinderBankA), bounded by UBound(sCylParamsBankB). When bSelectBankBOrA is set, the index probably counts from the start of bank B, so a low number lands on bank A. A higher one is shifted by wCylinderBankA, or finds no entry, so the boxes show wrong values or none.

I will add a first branch: when bSelectBankBOrA is set, sCylParamsBankB is not Nothing, and wCyl is within UBound(sCylParamsBankB), take sCylParamsBankB(wCyl) directly. If that index is past bank B's bound, the code falls through to the existing combined-index branches, which stay as they are for the two-bank view. The alternative is to add wCylinderBankA in each caller, but that puts the same conversion in every caller. I still need to check that callers really pass a bank-local index when bank B is selected. A test should click cylinder 0 with bank B selected and get bank B's first entry in the boxes, and with the flag off should get bank A's entries as before.